When a nearby-places search is still fetching its later result pages and the user taps "Current location", the new search can end up mixing in the first page of the search that was cut short, and a page that was abandoned can be read again as if it belonged to the new search. The new search should show only its own places, each counted once.

Today GetResultPage assigns a new WWW to the shared www field, yields on it, then reads www after resuming. If a Reset or a newer request replaces www while the page downloads, the old coroutine wakes and processes whatever request www now holds. That page then gets appended twice, once by its own coroutine and once by the stale one. Separately, the location-change path resets pubDatacount but leaves placesList alone, so matches from a cut search's earlier pages stay in the list and join the new search. GetGeoLatLonFromAddress shares www and has the same stale-resume problem.

Rather than restructure these coroutines to stop sharing www, I keep a local reference to the request each one started. After the yield, I compare it with www and quietly stop if they differ. I also clear placesList when a new location search begins, just before GetResponseBasedOnGeoLocation. The doc comments need to say that earlier pages persist only until the next search and that replaced requests are dropped. The test should run a radius-5 search, tap current location while the second page is still in flight, settle, and check that the count is still 26, not inflated.